Two account queries in the data-access layer fail at runtime. The balance lookup builds SQL that ends with an unclosed call, so the server rejects it, and no balance comes back. The query that lists an account's roles is rejected for an ambiguous column, so roles cannot be loaded either. Both should run and return their data, because screens that show account balances and roles depend on them.

The balance method builds its query by joining strings. It wraps one function call in ISNULL and then adds a second ISNULL around dbo.fn_MandeBedBestanKol. That second part stops right after the tafId argument, so the statement lacks both the closing parenthesis of the function call and the ISNULL default with its closing bracket. ExecuteScalar therefore fails before Types.ToDecimal ever sees a value. The fix is to close the call and give it the same ",0)" fallback the first term already uses. A null from either function then counts as zero in the sum. Switching to a parameterised query is tempting, but it would change more than the bug needs.

The role query joins TafsiliRole, ApplicationSetting and HesabItem, all aliased. It selects a bare "ID as TafsiliRoleID", and ID exists on at least b and a, which is what makes the column ambiguous. Prefixing it with b gives the role row's own ID. The TafsiliRole mapping probably expects that. A test should check that the balance query runs for an account with no movements and returns 0. It should also check that roles load with TafsiliRoleID equal to the role's ID.